GetGratuityLeaveMaxAmountDetails ignores the financial year it is given and returns the caps from whichever settings row comes first. Once limits exist for more than one year, a lookup can return another year's gratuity and leave-encashment caps. It should return the requested year's limits, or zero limits when that year has no row.

Right now the query selects every row of PRoll_GratuityLeaveMaxAmountDetails through SmartOfficePayroll_ReturnDataTable, and the method fills the result from the first row it gets back. FinancialYear is never used. With a single settings row this looks correct, but as soon as a second year is added, the caps depend on row order. I will filter on FinancialYear in the query and bind the year as a parameter through SmartOfficePayroll_FillDataTableWithParameters with @p0. The other option, loading every row and picking the matching one in code, would keep the unfiltered query and move the filtering to the wrong place. Pasting the integer into the SQL string would work, but it would not match how the parameterised helper is meant to be used.

If the year has no row, the existing Rows.Count check already leaves the defaults in place, which are zero limits. So I only need to update the summary and the comment to say "year" instead of "table". The test should insert two years, such as 2031 and 2032, with different caps, and assert that each year returns its own values.